While a reminder popup is showing, or after one has shown, the image files it uses stay locked on disk. Users and maintainers cannot replace, edit or delete a popup picture or its animated companion without closing the client first. Every place that loads a popup image should read it without keeping the file open. Separately, if loading the popup image fails, the popup still shows the picture left from the previous reminder, which is misleading. A failed load should leave the image area empty instead.

Today the popup code loads its pictures in several ways that all hold the file. Some paths call `Image.FromFile`, and GDI+ keeps that file locked until the Image is disposed. One path opens a `FileStream` with `FileShare.Read` and passes it to `Image.FromStream`. The comment there says the stream must stay open for the Image's whole lifetime, so that file stays open as well. Popup images live a long time, through the fade-in and the gif animation, and the locks last just as long.

I want every one of these loads to read the file's bytes with `File.ReadAllBytes`, wrap them in a `MemoryStream`, and call `Image.FromStream` on that. The Image still has a stream that lives as long as it does, which is what GDI+ needs. Animated gifs must be able to reach their frames later, and the existing comment about keeping the anim in memory to avoid GDI+ errors points the same way. The file handle, though, closes as soon as the read finishes. I considered cloning the bitmap with `new Bitmap(...)` and disposing the original, but that can lose animation frames, so the memory copy is the better fit. I leave the `MemoryStream` undisposed on purpose, because disposing it would break the Image.

In the picMain block the load sits inside a try whose catch does nothing. As a result, a failure leaves `picMain.Image` showing the previous popup's picture. I set it to null in the catch and update the comment above the `img` branch to match. `File.ReadAllBytes` can now throw if another process has the file open for writing. In that block the catch handles it. For the other loading sites I still need to check what surrounds each `File.Exists` check and whether a throw there is handled.

A test should load a popup image through each path, then delete or overwrite the file on disk, and expect that to succeed. It should also check that an animated gif still plays all its frames. Finally it should force the picMain load to fail and assert that the image ends up null rather than the previous one.